The configuration tool still depends on the third-party MRG.Controls.UI library, and one screen also pulls in PowerPanel, so the project cannot build or ship on a machine that lacks those assemblies. We want the tool to build and run with only its own code and the PPI control libraries, and the busy indicator shown while the device works should keep working without the outside library. While doing this, every DO channel group box and the DI type group box should respond in the same way when the user moves focus into them, so all channels behave the same.

Right now this designer file imports MRG.Controls.UI, and several other forms import it too, even though nothing here seems to need it beyond the busy indicator. The group boxes gbxDO1, gbxDO2, gbxDO3, gbxDO5 and gbxDIType set their location, name, size, tab index and TabStop = false, but none of them hooks the Enter event. So focusing a control inside a channel's box does nothing at the form level.

The real need is to drop the outside dependency. The loading indicator it gave us can be replaced by a small modeless form of our own, with a label and a marquee ProgressBar, that has static show and close methods and an IsClosed flag. Once the callers use that form, each file's using MRG.Controls.UI line can go, and the PowerPanel import in one form can go as well. Another file also sets NumericUpDown values straight from the AO channel fields. I am adding explicit decimal casts there, which probably means those fields are not already decimal.

For the group boxes I am wiring one shared gbx_Enter handler to every DO box and to gbxDIType. Writing a separate handler per box would repeat the same logic eight or nine times. The handler can find the box from the sender instead. The DO boxes are split across two designer files: DO1, DO2, DO3 and DO5 are here, and DO4, DO6, DO7 and DO8 are in the other file. Both need the same wiring, and each form that gets this wiring needs its own gbx_Enter method. A GroupBox raises Enter when focus moves to one of its child controls, even with TabStop false. Moving between controls inside the same box should not raise it again, and the handler has to tolerate that.

A test should pin down three things. First, the solution builds with no reference to MRG.Controls.UI or PowerPanel. Second, focusing a control in each DO box and in the DI type box calls the handler with that box as the sender. Third, the progress window opens and closes cleanly, and IsClosed reads true after it closes.